The shop tests still open the shop by dispatching the show-dialog notification directly, because the menu's Shop tab used to be missing from the build. That tab is in the build now, so the tests skip the name entry, the tab bar, the top panel's add-gems button and the tab buttons a real player uses. The tests should reach the shop the way a new player does. The combined chests test should also become separate focused cases: buying a paid chest, refusing one the gems don't cover, and opening the free one.

Today OpenShop starts a GameRun, waits five seconds, resolves the INotificationDispatcher and sends ShowDialog with ViewName.ShopScreen and the requested ShopTab as data, then waits half a second. Its comment says this stands in until the menu's Shop tab is in the build. Since the tab is there now, this shortcut hides the path players take. A broken Shop button, an unwired gems "Add" button or a dead Chests button would all go unnoticed. The tests would also never see whether the name dialog a new player gets blocks the menu.

I'll have OpenShop drive the UI instead. After the five-second wait it taps EnterNameDialog/Random and EnterNameDialog/Ok, then waits a second for the menu to settle. For the bank, the real entry point is the top panel, so ShopTab.Bank taps TopPanel/Gems/Add and returns. Every other tab goes through MainMenuPanel/Shop. Chests then also taps ShopScreen/ChestsButton, and Tanks stays on whatever the shop opens with. That assumes Tanks is the default tab, which I should confirm against the screen. I'm keeping the ShopTab parameter so callers don't change.

OfferGeneration_FollowsTheRankAndTheSlotSettings builds its own GameRun with only a five-second wait. With the name dialog now part of startup, it should probably share the same path, so it calls OpenShop(ShopTab.Tanks). It then works on UserDBManager tables directly, and opening the shop first shouldn't disturb that. I'll still check that the shop's own slot generation on open doesn't clash with the explicit GenerateAllSlots call.

The chests test currently does three things in one run. It opens the free chest, checks the preview of the paid chest, tries unlocking with 29 gems, then resets gems to 100 and buys. Resetting gems in the middle hides whether the free chest and the refusal leave the balance alone. So I'll split it. Both new tests need to capture the last OpenContainerFromShop payload, so I'll put the subscribe call in a small helper. It returns a Func<object> that reads the captured value, because a local captured by the lambda must be read after the taps, not when the helper returns.

The first test opens the second chest's Buy and checks the preview contents: the price of 30, a Common amount range and no Epic row. It then unlocks and expects 70 gems, Silver Chest as the opened container, the preview closed and the buy_chest_in_shop Amplitude event. The 70 relies on a new player starting with 100 gems, which the old test also assumed. The second test sets gems to 29, taps Buy and UnlockNow in one Do, and asserts gems are still 29. It also asserts that nothing was opened, a check the old test lacked, and that the "OPEN SILVER CHEST!" prompt shows. Then it taps ShopCasePreviewScreen/Close and the first item's Buy. It expects Free Chest to open at once, a non-empty BoxOpenRewardList from IPlayerDataService, and gems unchanged at 29.

What the tests should pin down, then, is that every tab is reachable from real controls, and that a refused purchase neither charges nor opens anything. The free chest costs nothing and skips the preview. A paid purchase charges exactly the price and dispatches the right chest. I'll need a look that the Close control exists under that name in the preview, since the refusal test depends on it to get back to the list.